Assigning an entity key property (ID, Time or TargetPtID) the value it already holds still fires the change notifications. The change tracker then treats the row as modified and bound views refresh for no reason. Setting a key to its current value should have no effect.

Every key setter in this class calls ReportPropertyChanging, writes the field through SetValidValue, then calls ReportPropertyChanged. It does this even when the incoming value equals the field. For an attached row that means extra tracker traffic and spurious change events. For these key columns it is riskier still, because the Changing report on a key of an attached row can be rejected by Entity Framework even though nothing really changes. ID, Time and TargetPtID together form the composite key here.

The fix is to return early at the top of each setter when the field already equals the value, before any hook or report runs. The check goes ahead of the reports, not around the field write alone, so nothing fires at all. The same guard is needed in the other entity classes' key setters, including those with OnIDChanging hooks. Time is a DateTime and compares by value, so the equality check works for it too.

A test should check two things. Assigning the same key value on an attached entity raises no PropertyChanging or PropertyChanged and leaves the entity state Unchanged. Assigning a different value still reports the change as before.